Some names in Customer mislead readers. In SetDepthAndScale, a variable called localpos actually holds the world-space transform position, and SetPos builds a needless extra Vector2 before updating the collider. Clean these up so the code reads honestly, without changing behaviour.

SetDepthAndScale reads gameObject.transform.position into a variable named localpos. It adds depth to z, writes it back and then updates the figure. That is the world position, not localPosition, so the name suggests the wrong space to anyone reading or extending it. I am renaming it to pos. SetDepthAndScale only takes depth and scale, so nothing clashes. In SetPos, UpdateCustomer gets new Vector2(pos.x, pos.y). Passing pos directly gives the same value: if pos is a Vector2 the copy is redundant, and if it is a Vector3, Unity's implicit conversion drops z just as the explicit construction does. This belongs to a wider naming pass that also covers RectCollider (halfWidth, center), Assistant (cusInfo) and PixelRect's constructor parameters.

Nothing about behaviour should move. The depth still accumulates on repeated calls, as the comment warns. Collider and figure updates happen in the same order. A test should pin down that after SetPos the collider's position matches the x and y the customer was given. It should also check that one call to SetDepthAndScale shifts z by exactly depth and sets the figure scale to (scale, scale, 1).